The tests that recruit at a particular terminal repeat the same two host commands by hand: open that terminal's gizmo by ThingID, then click Recruit. This duplication makes them noisy and fragile. Recruiting at any given terminal should be one shared, readable step in the test base.

Right now the base class has RecruitScout, which runs "gizmo Recruitment terminal" with no ThingID and then "click Recruit". Its summary says it opens "the first terminal's window", so it probably can't target a particular terminal. For that reason the template tests spell out the ThingID-qualified gizmo command and the click inline whenever they recruit at GuildTerminal. This happens at least twice in this file: once in TemplateCollapsesTheAgeClampsSkillsAndFallsBackToTheRawName and once in the rendering test.

I'll add a base helper, RecruitAt, that takes a Building_LWPRecruitmentTerminal and builds the qualified gizmo command. I'll rewrite RecruitScout to call it with Terminal, so every recruit goes through one path and a change to the command format only has to be made once. The two call sites here become RecruitAt(GuildTerminal), which should keep them doing the same thing. The helper returns the concatenated output, and these callers can ignore it.

One difference needs a check. RecruitScout used to pick the gizmo by label alone and will now pick it by Terminal's ThingID. If Terminal is the first terminal, as the old summary suggests, the result should be the same, but I still need to confirm it. The existing assertions already cover the intended behaviour: a single Smith is spawned with the clamped age, and its render output appears.